The level editor's node code uses opaque names for grid coordinates: EditorNode stores column and row as n1/n2, and EditorBoard uses a counter named cc and parameters named startPos/endPos. Readers keep having to work out what these hold. Rename them so they say what they are, without changing behaviour or the exported format.

EditorNode keeps a dot's grid position in two public ints, n1 and n2, with setN1N2, getN1 and getN2 as accessors. The doc comment already says they are the column and row, and EditorBoard passes i (over boardWidth) and j (over boardHeight) into them. So I'll rename the fields to column and row, and the accessors to setColumnRow, getColumn and getRow. The meaning is already fixed and only the names are misleading. Since the fields are public, any serialized values in scenes or prefabs might not carry over after the rename. That still needs a look, though they are probably set at runtime anyway.

Every caller has to follow. In EditorBoard that means the dot-creation loop, where I'll also rename cc to dotIndex, and the node-placement code. setPosOfNode's startPos/endPos become column/row, but the string still joins them as "column,row|", so the export stays byte-for-byte the same. The fromHins typo in Board's UndoMove gets the same treatment and becomes fromHint. A quick check that exported posOfNode strings are identical before and after is enough.